The manual-speed race tests set up running info for a player named with the literal string "Me". If the local player's actual name differs, the scripted speeds may never reach that player. The tests should target the local player whatever its name is, so they stay reliable.

In this test the manual-test run data is keyed by the literal name "Me". It runs two races and expects the local player's characterPresentSpeed to read 10 and then 72. Another test follows the same pattern with a single speed of 72. Both depend on that name matching the local player. If the manual run entries are probably matched to players by name, any mismatch means the speeds are never applied, and the assertions fail or pass for the wrong reason.

The cleanest fix is to use Global.Me.Name. Then the entry follows whatever the local player is actually called, and I avoid hard-coding a second literal that could drift again. I need to check that Global.Me is already set up before runningInfo is assigned, because the assignment now reads its Name. The same change belongs in the other test that builds a PlayerRun for the local player. The existing assertions, 10f then 72f, stay as they are and continue to pin down that the scripted speeds reach the local player.